The battle code does not build together. Other parts of the BattleSystem class already start coroutines under names that describe what they do, such as CloseGongFaNameWindow(isActor). This part still declares them under older names (WaitToHide, WaitToShowAttAndDefValue, PlayStartAnimation, PlayUseAnimation), some with a different argument order. Callers should resolve to these coroutines again so that closing the gongfa name window, the attack/defence value change and the gongfa start and use animations all run during a fight.

Right now this part of BattleSystem declares WaitToHide, WaitToShowAttAndDefValue, PlayStartAnimation and PlayUseAnimation. Elsewhere in the class the damage code already calls CloseGongFaNameWindow(isActor), so the class no longer agrees with itself. I am renaming these four coroutines to CloseGongFaNameWindow, AttAndDefValueChange, GongFaGoReady and GongFaGo, and changing their signatures to the order callers use. I could add thin wrappers under the old names, but then every coroutine would have two names in the class. The sibling partial files are moving to descriptive names too (SetNewEnemy, TeachingMove, BattleEndWindow), so a clean rename fits better. The bodies of these coroutines stay as they are; only the signatures change.

The risky part is the argument order. GongFaGoReady and GongFaGo now take isActor, gongFaId, waitTime instead of waitTime first. AttAndDefValueChange puts isActor before waitTime. It then groups all base values (actor, then enemy) ahead of all current values, where before each side's base and current values sat together. Since almost every parameter is an int, the compiler will not flag a call that passes the twelve ints in the old order. I still need to check every StartCoroutine site for these names. A test should start AttAndDefValueChange with distinct values for each of the twelve ints and confirm that the actor and enemy strength, relax and evade displays get the right base and current numbers after waitTime. It should also confirm the gongfa start animation still plays after its delay.